The GEDCOM import test builds the reader directly and calls it, so it never goes through the "Import GEDCOM" menu item or its dialog. A break in how the menu opens the dialog, how the chosen file is passed on, or how the result reaches the window would go unnoticed. The test should import a family file exactly as a user does, from the menu and through the dialog, and then check the same people, links and marriage.

Right now ImportMakesPeopleLinksAndMarriage writes a file through the Soubor helper with a BOM-less UTF8Encoding, calls new GEDCOM(cesta, okno, null, null).Nacti() and checks Db. That proves the reader works, but not the path a user takes. I want a small helper, Importuj, that writes the text to a uniquely named temp .ged file and clicks importGEDCOMToolStripMenuItem. Because the dialog is modal, PerformClick does not return until it closes. A Windows Forms Timer ticks every 100 ms on the UI thread while the dialog's loop runs. On each tick it looks for a visible GEDCOM_ImportExportDialog. When it finds one, it stops itself, fills textBoxSoubor with the path and clicks AcceptButton. The upload and HTML export tests are moving to the same approach. File.WriteAllText with no encoding argument writes UTF-8 without a BOM, which matches what the old helper produced. The header still says UTF-8, so the "automaticky" choice has to pick that up.

With the menu test now reading a UTF-8 file end to end, the UTF-8 row of ReaderFillsRecordsInTheHeadersEncoding is probably redundant, so I'll keep only the ANSI/1250 case there. Checking Visible matters so that a dialog that is not yet shown is not filled in. If the dialog never opens, the click simply returns and the Db assertions fail. The test should still require three people, the woman's gender and the marriage date "10 JUN 1898".